When an approved scrap purchase slip is saved again, or is set back from approved to draft, the material's average cost per kg keeps the slip's price blended in. Re-saving blends it in a second time, and un-approving does not restore the earlier average. Stock valuation drifts with every edit. Re-saving should leave the average unchanged, and un-approving should give back the average from before the slip.

Today, when a document's sourced stock movements are reposted, the routine reads the distinct material ids for the kaynak_turu/kaynak_id pair, deletes those movements, and then recalculates each affected material's stock. The stock quantity comes out right because it is recomputed. The average cost does not, because it is a running blend set by the rule in HareketSonra when an entry goes in. Deleting the entry never takes its price back out. Reposting then blends the same price in again, and un-approving leaves it in for good.

The fix goes before the delete. I group the document's entries per material, using the same kind of entry that moves the average: direction giris, unit cost above zero, no owner account, and not sayim_artis, giris_atik or giris_fason. I should still confirm these filters match HareketSonra exactly. For each material I reverse the blend as (stock × average − entry value) / (stock − entry kg), rounded to 2 places. When nothing would remain, I skip the update rather than divide by zero or a negative number. A full recompute of the average from all movements might look cleaner, but this reversal is local and cheap. The test in IsKurallariTestleri pins the whole cycle: 100 kg at 20, then an approved slip of 100 kg at 10, gives (200, 15). Re-saving keeps (200, 15), draft gives (100, 20), and re-approving follows.